The Food movement coroutines and the texture lookup contain leftover clutter. A position is read from the transform and then overwritten at once. A redundant float cast sits on the rotation amount. An index variable is declared outside the loop that uses it. This makes the code harder to read during the wider readability cleanup. Tidy it with no change in behaviour.

In both movement coroutines, each loop step first assigns myTransform.position to pos and then immediately replaces it with Vector2.Lerp(fromPos, toPos, i). The first read is dead, and z is restored from the transform anyway. I can initialise pos straight from the lerp, and the result stays identical. The rotation is fed through (float)rotation times Time.deltaTime. Time.deltaTime is already a float, so the product is float whether or not the cast is there. I'll drop the cast. If rotation is an int or float, the value passed to Rotate is unchanged, though I should confirm its declared type.

In SetTexture, indx starts at -1 outside the loop but is assigned on every iteration before it is read. Declaring it inside the loop scopes it properly. I need to check that nothing after the loop reads indx. If something does, moving it would break compilation, so the compiler will tell me.

The same cleanup pattern applies to Task, ItemUpdateSingle and FlyingFood. There is no behaviour to pin down with new tests. A quick play check should confirm that food still moves, scales, rotates and picks its sprite as before.